Several coroutines in AnimSceneController, and similar ones in other gameplay scripts, end with a redundant `yield break` as their last statement. It adds noise and misleads readers into thinking control flow matters there. Clean them up with no change in behaviour.

Each of these iterator methods ends with `yield break` as its last statement. In the one that waits 0.75 seconds and then invokes "Starter", in the one that recursively starts MissionCorutine, and in the fade routine that disables fadePanel, that statement does nothing. An iterator ends when control falls off its end anyway, so removing it cannot change timing or ordering. The condition is that each method still contains at least one `yield return` so it stays an iterator. Each of these does: a WaitForSeconds call, or probably a yield earlier in MissionCorutine, which I should confirm before editing it.

The same pattern shows up in BulletController, EnemyCarScript, EnemyRobotScript and CarTransformation, so I'll tidy those too rather than leave them inconsistent. I'm only touching a `yield break` that is the final statement. Early `yield break` exits inside conditionals would change behaviour. No new test is really needed. A quick play-through should show that fades, mission sequencing and the delayed deactivations fire exactly as before.